The train manager carries local variables that only re-alias objects it already holds. The reversal routine keeps a second name for the engine's track item, and the train-spawning routine keeps a second name for the freshly instantiated engine point. Reading that code, it looks as if two different objects are in play. That makes the reversal and spawn logic harder to follow and easier to break when someone edits it. The code should refer to each object by one name, and reversing and spawning trains must behave exactly as they do today.

In the reversal routine, the parameter `t` is the engine's `TrackItem`. Right at the start the code copies it into `t_move`. It flushes pending track items through `t`, but does everything else through `t_move`. That covers reading and flipping `TrainController.direction`, writing `SplineWalkerDistance.Distance` and `track_position`, removing the item from the track manager and adding it back, and copying the direction onto each compartment in `position`. `TrackItem` is a component, so a reference type, which means `t_move` and `t` are the same object. Nothing ever reassigns `t_move`. The spawn routine does the same thing: `enginepoints` is set from `engine` right after instantiation and is used only at the end. There it is passed to `AddCrashCollider`, passed through `FindlastItem`, and returned.

The cause is plain redundancy. Two names for one object make a reader hunt for a difference between them that does not exist. In the reversal routine it is worse, because `t` and `t_move` both appear, which suggests a copy or a separate object. The simplest fix is to delete the aliases and use the originals: `t` throughout the reversal and `engine` at the end of spawning. I could rename `t` to something more descriptive, but that would touch the signature and every use, and the goal here is to remove the duplicate names, not to rename things.

For spawning, the check I must make is that `engine` is never reassigned between the point where `enginepoints` was captured and the `AddCrashCollider` call. If it were, the alias would have pinned the original object and dropping it would change behaviour. `engine` also looks like a field rather than a local, so I need to check that nothing called in between can reassign it. That includes the compartment-building code and any nested instantiation helpers. If nothing does, returning `engine` is equivalent. In the reversal, the only ordering that matters stays the same. `final_dist` is read from `final` before anything moves, the direction flips before compartments copy it, and the remove/add on the track manager still happens after the new distance is set. The `val` sign logic, including its default of 0 when direction is neither value, also stays as it is.

No other file needs changing, because signatures and return values stay the same. I still want to search for other references to `t_move` or `enginepoints` in this class, to be sure neither is used somewhere I have not looked.

A test should pin down behaviour rather than names. After a reversal, the engine's direction is flipped and its distance equals the last item's previous distance. The engine has been re-registered with the track manager. Each compartment has the engine's new direction and sits at the expected cumulative offset, for example a tail at 50 with a gap of 12 going backward gives 62. For spawning, the returned object is the engine point, and its crash collider spans it and its last item.